The order data class still imports encryption, utility and model-extension namespaces it doesn't use, which ties the client data layer to libraries it shouldn't need. It should build without them, and the payment-status text it shows must stay the same.

The class only needs FenviFen types, translation and Newtonsoft here, yet it imports IsuposLib.Encryption, IsuposLib.Encryption.Helpers, IsuposLib.Utils and Dradario.Isupos.Base.Common.ModelExtensions. I'm dropping those imports. The payment-status text getter switches on a property named PaymentStatus, and its case labels write PaymentStatus.Unpaid and so on, which depends on the compiler resolving that name to the enum. I'd rather not rely on that, so I'm writing each label with the full global::FenviFen.OrderPayment.PaymentStatus path. Then the labels mean the same thing whatever usings remain.

The mapping itself must not change. NotApplicable shares its branch with default and gives "Betalstatus okänd", Unpaid gives "Obetald", Paid gives "Betald". The sibling order class gets the same treatment for PaymentStatus and PaymentOption, and other files in the data layer shed similar imports. Each of them still needs a build to confirm nothing relied on the removed namespaces. A test should check that every status value, plus an out-of-range one, produces the same translated string as before.